Several test classes each carry their own identical copy of a helper that finds a visible component of a given type. The fan tests also spell out by hand the steps for opening a page from the burger menu. Tests should share one version of each so the duplicates stop drifting apart and new tests stay short.

Right now the fan, finances and next-match test classes each declare a private static Shown<T> with the same body. It calls FindObjectOfType<T> and returns the component only if its gameObject is active in the hierarchy, otherwise null. The fan tests also open their menu by hand: WaitForPage on Page_Next_Match, tap "buttonMenu", tap the page's button, then WaitForPage on the target page. Other menu pages probably need the same sequence. GameRun already holds Tap and WaitForPage, so both helpers go there. OpenFromMenu becomes an instance method taking the button name and the expected PageState. Shown<T> becomes a public static, because it uses no run state.

Inside GameRun I qualify the call as UnityEngine.Object.FindObjectOfType, since a bare Object there could resolve to System.Object. Each caller switches to GameRun.Shown<T> and drops its local copy. The behaviour has to stay exactly the same: null when the component is missing or inactive. The existing modal assertions already cover both outcomes, so they are the tests that pin it down.